When the event list's statistics are refreshed after a change, they count every event for the day, including ones that are not present. The initial load counts only present events. The stats should stay consistent, so the refreshed totals need to match what users first see.

This refresh path runs `strategy.GetEventsAndGapes` on a background task for `SelectedDate`, using the cache's sync id and the category filter. It then takes every `IEvent` from the result and hands them to `GetStatsCell`. A comment says outright that, unlike `InitAsync`, no `IsPresent` filter is applied here. So after a refresh, the stats cell can include events that the initial load left out, and the totals change even though the data didn't.

The fix is to filter with `IsPresent()` before building the array, the same way `InitAsync` does. I'll also update the comment so it says the two paths now agree. I could pull the shared logic into a helper, but a one-line filter is the smallest change that matches the existing behaviour. Gaps are already dropped by `OfType<IEvent>`. A test should build a day with both present and non-present events and check that the stats after init and after refresh are identical.